When preferences load, any failure while reading the DatedColumnInfo or HistoricalEOD sections is caught and silently discarded. The rest of that section is skipped with no trace, so users see partly applied settings and nobody can tell why. These failures should be recorded in the error log, while preference loading otherwise keeps behaving as it does now.

Inside LoadPreferencesSettings, the DatedColumnInfo and HistoricalEOD cases each wrap their parsing in an inner try whose catch (Exception ex) has an empty body. The comments above those cases already describe this: an error stops the rest of that section, but not the whole load and not the return value, and controls set before the error keep their new values. That partial-apply behaviour is fine, but the silence is not. The ex variable is bound and then never used, so a bad entry leaves no evidence.

I'll make each catch write to the log with CErrorLog.WriteLog, passing TERMINAL_FILE_NAME_PREFERENCES, "LoadPreferencesSettings()", ex.Message and LOGLEVEL.PROD_LOG. I'm choosing that over rethrowing because rethrowing would change the load result and abort the remaining sections, which the comments say must not happen. I'll also reword both comments from "swallows" to "logs". To test it, a malformed dated-column or HistoricalEOD entry should produce a log entry, the method's return value should not change, and the other sections should still load.